When a control data item has several evidence attachments, only the last linked evidence shows up, and trashed evidence can still appear. Each control data item should carry every evidence item it links to, leaving out trashed ones, so users see the full, current set of attachments.

Right now, for each control data item, the code finds its links in ControlDataEvidence and loops over them. Each pass assigns cd.Attachments to the Evidence rows whose MobileID matches the current link. Every iteration overwrites the previous result, so only the last link's evidence survives. That query also never filters out trashed evidence. With no links, the list built earlier by GetControlDataByControlMobileID is left alone.

I want to keep that last behaviour. So I create a fresh list only when there is at least one link, then add one evidence item per link. The lookup goes through _evidenceDataService.GetEvidenceByMobileIDExcludeTrashed. I don't repeat the trash filtering in a local query. A null result, meaning missing or trashed, is skipped. I should still check that the service field is set up in this class. Tests should cover three cases. Several links should give every attachment. A trashed linked item should be omitted. No links should leave the earlier list untouched.